Running a second download of the local configuration files in the same session is unreliable. The wait dialog can behave as if the earlier run had already finished, and the wait forms are never released. If the server returns no result, the failure message itself throws instead of telling the user the download failed. Repeated downloads should work cleanly every time.

Both download routines start a timeout thread and a query thread and show a modal frmWait until work completes. They share a `finish` flag, probably a field, that the threads use to signal completion, and neither routine resets it at the start. So after one run has set it, the next call probably starts out believing it is already done. The timeout thread or the close logic can then misfire on a run that has not finished yet. I'll reset `finish = false` at the top of each routine, before any thread is created. After ShowDialog returns, the modal form is never disposed, so each call leaks one. I'll dispose it right after ShowDialog.

In the second routine, the failure branch reads `result.errMsg`. When the call returns null, that read throws a NullReferenceException instead of showing the message. Guarding it with a null check that falls back to an empty string keeps the message. A test should run the download twice in a row and check that the wait behaves correctly both times, and should also cover a null result.